When automatic bagging is on and several waybills are sealed into the same bag, the bag's totals do not keep up. The second package is linked to the bag, but the bag's count (Cantidad) stays as it was. Bag totals should reflect every package sealed into it, in both sealing paths, so the bag's figures match its contents. Client lookup should also use the client it was given.

In the sealing code, both branches mark the seal's status through a stored procedure and then call GuardarDetallePaq with sellos.TransaccionID, the tracking number, company and office. The package detail gets written, and the package keeps the container's ID as its ContenedorID. Nothing recalculates the container's aggregate columns afterwards, so a bag that receives a second waybill still reports its first count. I plan to call sp_UpdateContenedorPaquetesEC right after GuardarDetallePaq in both branches, passing the container's TransactionID and compania, through the same Log.Utilidades.ExecSqlDirect helper the status update uses. Recomputing totals from the stored detail is probably sturdier than adding to the count in code, and it works the same no matter which branch saved the package. I still need to check what the procedure actually totals.

Separately, the client routine receives clienteID but passes bCliente.Text to LenCliente. When the two differ, for example when the routine is called without the box holding that value, the lookup uses the wrong client. I will pass the parameter instead. For the test, I will enable RalteNiaValijaAutomatica, seal two new waybills under one seal, and wait until that bag's Cantidad reaches 2. Then I will assert that the second tracking's ContenedorID equals the bag's TransaccionID. The test resets the parameter afterwards.